In the pipe message handler, the local variable that holds the deserialized pipe client message has an awkward, misleading name. Rename it so it reads naturally and matches the type it holds, as part of a wider cleanup of misspelled or confusing identifiers. Behaviour must not change.

In threadProcMessageHandler, the incoming byte array is wrapped in a MemoryStream and deserialized with the formatter into a PIPE_CLIENT_MESSAGE. The result is stored in a local called messageToPipeClientMessage. That name reads like a conversion function, not a value. It is used to log the message type and to drive the switch over PIPE_CLIENT_MESSAGE_TYPE cases such as UI_REQUEST_REGISTRATION. I'm renaming it to pipeClientMessage, which simply names what it holds. The same cleanup goes through other classes: InvaliedIP becomes IsValidIP, the loop variable nice becomes nic, and OnErrorStats becomes OnErrorStatus.

The variable is local to this try block, so the rename stays inside this method. I have to update the declaration, the log.Debug call and the switch expression. I also need to check every case body further down that reads the variable, because a missed one won't compile. Nothing outside the method can depend on a local name. So there is no behaviour to pin down beyond a clean build, and existing pipe message handling should still work as before.